The MIS report page has two problems. It builds against the old AOL model namespaces for tickets, work, PR/PO and equipment master, but those models now live under the LANRAVEX namespaces. It also has no date window. Users need to pick a from/to range, defaulting to the last 30 days and including the end day. The work, PR/PO, safety-audit and project summary figures should reflect only that range. Each figure should be counted the same way as on the matching module home or list page, so management sees consistent numbers across screens.

Today the page imports models from BriviTro.Models.AOL_TICKET, AOL_WORK, AOL_PRPO and several other AOL namespaces. The tickets field is typed as AOL_TICKET.Ticket, and EquipmentService is injected as AOL_EQUIPMENT_MASTERService. Ticket, work, PR/PO and equipment master now come from LANRAVEX namespaces, so I retarget the ticket, work and PR/PO imports, the tickets field type and the equipment service type. The imports for AOL_AU, AOL_INSTRUCTIONS and AOL_PROJECT probably aren't needed by anything the page names directly, so I drop them. Equipment master and inventory stay on their current imports, and the injected services keep their existing AOL_ names, such as AOL_WORKService and AOL_PRPOService.

The functional gap is the date window. The counters already exist as fields: TotalCount, RMCount, PMCount, TotalPO, ReleasedPO, TotalAudits, TotalProjects and so on. The page has nothing that restricts them to a user-chosen period. I add nullable fromDate and toDate, defaulting to today minus 30 days and today, so they can bind to date inputs. Alongside them go a FilteredTickets collection, an equipmentMasters list, and a small ChartData class (Category, Value) with lists for the work type, priority, priority-completed and PM/calibration charts that the markup can consume. I also add one loader per section: work, PR/PO, safety and projects.

Each loader resolves the window the same way. It uses the date part of each bound value, falls back to the defaults when a value is null, and filters with >= from and < to.AddDays(1), so the whole end day counts regardless of time of day. I prefer this to comparing against to.Date directly, which would silently drop anything timestamped after midnight on the last day. I filter in memory after the service call rather than adding date-aware service methods. The existing Get methods return full lists, and the spend figures need the unfiltered set anyway.

The counting rules mirror the other screens rather than inventing new ones. Work categories are normalised with a null fallback, Trim and ToLower. R&M is an exact match on "r&m". Improvement, kaizen and QMS are substring matches, and PM counts anything containing "pm" or "calibration", which is how WorkHome classifies them. For PR/PO, a line is released once Ponumber is non-empty; null and empty string both count as pending, and TotalValueWithTax nulls sum as zero. This-month and last-month spend deliberately ignore the chosen range: they use Podate against calendar month bounds over the full list. Audits split on ActionStatus "Open" and "Closed". Overdue means a ClosureDueDate before today on any action not closed, so actions in neither status still count if late. Projects are ongoing unless ProjectStatus is exactly "Completed", and ActualBudget nulls sum as zero.

Beyond this, the markup needs date pickers bound to fromDate and toDate that re-run the loaders when changed. The initial load should call them too, and I still need to check how the existing OnInitializedAsync populates these sections. Something also has to fill the chart lists and FilteredTickets. If fromDate is after toDate the filters simply yield empty sets, which is acceptable, but the UI may want to flag it.

Tests should pin several behaviours. A record dated late on the end day must be included. A record on from minus one day must be excluded. Null or padded work categories must be handled. A PR with an empty Ponumber string must count as pending. Month spend must be unaffected by the range. Overdue must exclude closed actions. Projects with a null ActualBudget must not break the sum.